Task passwords for FTP download, FTP upload, MySQL backup and ZIP compression tasks are written into the task database as plain readable text. Anyone who opens the database, or just looks at the stored task rows, can read them. The passwords should be stored in a form tied to the current Windows user, so the readable password no longer appears in the stored row. Everything else must keep working: editing a task still shows the real password, running a task still uses it, and tasks saved by older versions with clear-text passwords keep working.

Right now the add and edit handlers for the FTP, MySQL and ZIP tasks take the password straight from the dialog's text box and splice it into the " * "-joined (for MySQL, " - "-joined) SOURCE or OPTIONS string. The runners split that string and hand the piece to FtpClient, the MySQL connection or the ZIP encryption code. The UI tests in this file pin that down: they compare Rows() against literal rows such as "ftp.example.com * u * p * /pub * 2121" and a ZIP OPTIONS string with "pw" in the middle.

I'm going to encrypt the password with DPAPI for the current user and store it as Base64 before it goes into the row. I'll decrypt it at the points where a dialog is filled for editing and where the FTP, MySQL and ZIP runners read it. Base64 contains no " * ", so the stored strings still split the same way. I'm also moving the OPTIONS split in the edit path from splitting on the single character '*' to splitting on " * ", which matches how the ZIP runner already splits. The decrypt helper has to fall back to returning its input when the value isn't Base64 or doesn't decrypt. That keeps old clear-text rows and the "pass-empty" marker working. An empty password never gets encrypted, because only a non-empty text box goes through the encrypt call. While I'm in those handlers I'll also dispose each dialog after use.

The tests in this file break once this is in place. DPAPI output changes on every call, so no literal row can match the stored one. Re-saving a task also writes new ciphertext, so comparing a raw before-and-after snapshot would fail too. Instead of dropping the password from the expected strings, I'll add a ClearRows helper. It finds runs of 20 or more Base64 characters, optionally padded with '=', and passes each through Unprotect. That way the existing expected rows stay as they are and still show the password went into the right position. Short tokens like "/tmp/ftp", "ftp.example.com" or "pass-empty" fall outside the pattern. Any longer run that happens to match but isn't ciphertext comes back unchanged from the fallback. The "before" snapshot in the change-each tests has to be taken in decrypted form too; I need to check how it's built so both sides match.

Decrypting alone would let a regression back to clear text pass unnoticed, so each test also has to check the raw row. For the FTP download task, the raw row must not contain " p ". For the ZIP task it must not contain " pw ". In the round-trip test, no raw row may contain " p1 " or "secret". The ZIP change test must have no "secret" in its first raw row. The spaces around the short passwords keep them from matching inside other words.

Other tests need a look as well. The MySQL backup test currently calls UlozData with the clear password. It should go through the dialog and then assert the raw SOURCE column doesn't hold the password. In the ZIP encryption test, one row can carry a protected password while the others stay in clear text. That covers both the decrypt path and the legacy fallback in a real run.